In DateConverter.IsToday, the local variable holding the time since the timestamp is named timeOfDay. That suggests a clock time, not a duration, and the condition then compares it against an actual TimeOfDay. Readers misread the check. Rename it so the logic reads correctly, with no change in behavior.

IsToday subtracts timestamp.UtcDateTime from DateTimeOffset.UtcNow.UtcDateTime. The result is how much time has passed since the timestamp, and it is stored in a variable called timeOfDay. The condition then checks two things: that this duration is under 24 hours, and that it is no larger than the current time of day in the timestamp's offset, DateTimeOffset.UtcNow.ToOffset(timestamp.Offset).TimeOfDay. Having a variable named timeOfDay sit next to a real TimeOfDay value makes the second comparison look like two clock times being compared. It is really "has no more time passed than has passed since midnight in that offset".

I'm renaming the variable to elapsed and leaving the expression and the condition exactly as they are. Changing the algorithm at the same time would mix a behavioral change into what is only a readability fix. Since the variable is local to the method, nothing else needs updating. Existing tests should keep passing unchanged, which confirms the behavior is the same.